When the sensor monitor is still holding the log file open for writing, the sensor screen later draws the rows it had already read a second time. Also, if the log folder had no logs at startup, the first log found later brings no column names. Reading should survive a held file cleanly and load each row once.

Today LoadData starts `lines` as an empty list and retries the read up to 10 times with no pause between tries. A writer holding the file for even a moment makes all ten tries fail almost at once, so `lines` ends up empty. That empty list then looks like a real read: its count of 0 differs from `LogFile.LinesCount`, so the "nothing appended" check does not return. The later steps then probably reset the file's count to zero, and the next good read loads every row again from line 1, so the rows already read are drawn twice. I will start `lines` as null so a read that fails every time means "nothing read", not "the file is empty". I still need to confirm that the code after the retry loop returns when nothing was read, before `lines.Count` is touched. I will also sleep 50 ms after each failed try, so the ten tries cover a short hold by the writer and do not end at once.

The second gap is a log folder that was empty at Init, which leaves `LogFieldNames` empty. When a file is read for the first time (`LinesCount` is 0) and there are still no names, I will split the header, `lines[0]`, on tabs to get them. The unchanged-count check runs first, so an empty file returns early and `lines[0]` always exists here. A test should hold the log open with FileShare.None while a row is written, release it, append another row, and check that the series holds 44, 43, 42 and 41 but not 40. The value 40 would show only if the rows already read were loaded again.